The daily goals UI has the goal layout hard-coded as bare 9s and 3s in several classes: the banner toast, tier tabs, the goals button, the popup and the UI manager. That is nine goals, three per tier, three tiers. The counts should come from one shared place in the goals manager, so the screens stay consistent and the layout can change without hunting down literals. Current behaviour must stay exactly the same.

In `DailyGoalsBannerToast.SetData`, the label number is `(index % 9)+1` and the tier is `index/3` cast to `DailyGoalTier`. The same 9 and 3 recur in `DailyGoalTierManager`, `DailyGoalButton`, `DailyGoalsPopup` and `DailyGoalsUIManager`. Each copy silently assumes the same layout, so any change would need every file edited in step. I'll have `DailyGoalsManager` own the counts as shared constants: `NUM_OF_TIERS` for the 9 total goals, `NUM_TIERS_IN_GROUP` for the 3 goals per tier, and `NUM_OF_GROUPS` for the 3 tiers. I prefer this to private constants in each class, which would only move the duplication around. The name `NUM_OF_TIERS` reads oddly for a goal count, but it is used the same way everywhere, and that consistency is what matters.

The tier cast still relies on the `DailyGoalTier` enum being ordered BRONZE, SILVER, GOLD from 0, so the values must stay as they are. In `ShowCompletedTierPopup` the locals `data` and `tier` are just copies of `item`, so I'll pass `item` directly to `SetupBannerStyle`, `AddCompleteGroup` and `SetCompletedLabel`. A test should check that nothing changes: index 0 shows "1.", index 8 shows "9.", index 10 shows "2.", and index 7 maps to GOLD while indices 0 to 2 map to BRONZE.